The in-game menu in the Base scene needs the same MenuHUD, with its panels, buttons and settings, that the main menu scene builder produces. Today that construction is locked inside the main menu builder and hard-codes isMainMenu to true. It should be reusable, so both menus stay identical without duplicating code.

Right now the main menu builder sets up audio services and the EventSystem. It creates a Canvas, then builds the whole MenuHUD inline under it: the MenuPanel, the settings panels, the input info, and all the Set wiring through to audioPlayer. It also sets hud.isMainMenu to true. Base probably needs exactly this hierarchy with isMainMenu false. Copying roughly a hundred lines of panel construction would let the two menus drift apart. So I'll pull the HUD construction out into a public static method that takes the parent canvas transform, the isMainMenu flag and the RandomAudioPlayer, and returns the MenuHUD so a caller can adjust it further.

Services and the EventSystem stay in the scene builder. Base presumably already has its own, and creating a second EventSystem there would be wrong. The main menu then just calls the new method with a fresh Canvas and true. A test should confirm that the main menu hierarchy and field wiring are unchanged. It should also confirm that a call with false yields a HUD whose isMainMenu is false and whose audioPlayer is the one passed in. The Base builder still needs updating to call this method.